The concrete volume form is hard to read because its fields and the locals in the summary-table code have opaque names. The backing fields are `_E` and `_R`. In the table-building method the locals are `dbs`, `result1` and `result2`, and nothing in those names says what each one holds. Rename them so each says what it is: the elevations, the results, the set of indeterminate levels, the table of grouped rows and the final summary table. Behaviour, the public properties and the output table must stay exactly as they are. This is purely a readability cleanup.

The form keeps its data in two backing fields, `_E` for the elevations and a static `_R` for the volume results. The static one stays alive across instances so Draw can still reach the last run. Both are exposed only through the `Elevations` and `Results` properties. The method that builds the summary table uses a handful of locals. `dbs` holds the rounded levels of elevations left indeterminate in the checklist. `result1` is a DataTable that gathers one row per closed group of results. `result2` is the Table that comes out of the reversed copy. None of these names tells a reader what it holds, so the comments end up carrying the meaning.

I want the names to carry that meaning instead. `_E` becomes `_elevations` and `_R` becomes `_results`, which matches the property names and the usual underscore-camelCase style for private fields. `dbs` becomes `indeterminateLevels`, because that is exactly what the LINQ expression collects: checklist items in the Indeterminate state, cast to Civil.Elevation, their Level rounded to 2 places. `result1` becomes `groupedRows`, since each row sums the running totals across indeterminate levels until a level that is not indeterminate, or the last result, closes the row. `result2` becomes `summaryTable`, which matches the title text "Concrete … Summary (unit)".

I could also rename the short locals like `RSum`, `CSum`, `SRoof` or `OSum`, or pull the grouping loop out into its own helper. I'm holding back. Those names at least hint at roof, column, wall and total. Restructuring the loop would put the carry-over and reset logic at risk, and that logic is subtle: the condition uses `Results.Last()` as a reference comparison, and all four totals are reset together. A pure rename keeps this change easy to review and clearly free of behaviour change.

Every use has to move with the declarations. That covers the property getters and setters, the `Contains` check against `res.Step.Round(2)`, the `Rows.Add` inside the loop, the `Clone()` call, the reverse-copy loop bounds and indexer, the column width settings, `Load()` and the return. The rest of the file should only go through the properties. Still, I need to search the project for any reflection or string-based access to `_E` or `_R`, because a rename would break that silently. The public surface does not change: the property names, their private setters and the static modifier on `Results` all stay as they are.

Edge cases are unchanged, since no logic moves. If every level is indeterminate, the last result still closes a row. The reverse copy still puts the last group first, with the "Sum" row appended after the groups. Column widths stay at 2, with 1.5 for the first column and 2.5 for the last. Because the results field is static, renaming it doesn't affect how results persist between form instances.

For tests, the build succeeding is the main signal. A useful regression check feeds a fixed Results array and a checklist with some indeterminate entries, then asserts on the produced table: row order, the grouped sums, the number formatting, the final "Sum" row and the column widths. That output should be identical before and after the rename. It's also worth confirming that Results set in one form instance can still be read from a new instance.